In the pouring minigame (minigame 7), closing a message box leaves its dark backdrop on screen. This happens when the player opens the Instructions and presses OK, and again when the "all poured wrong" message appears and the player presses OK before Reset. The board stays dimmed while the game goes on, which looks broken and makes the glasses hard to read. Pressing OK on either dialog should remove the backdrop fully, so the minigame looks the same as before the dialog opened. The rest of the flow must not change: Reset, a correct solve and moving on to minigame 8.

The existing minigame 7 test pours all ten glasses wrong and checks that the message box appears with three NotCorrect markers. It then presses OK and Reset, checks that Small10 is back at (420, -240, 5), solves the puzzle and expects PanelVictory and then ScreenMinigame8. It never opens the Instructions, and it never checks the backdrop after a dialog closes, so the dim overlay can stay up without any test failing. The BlackFadeObject probably fades in when a dialog opens on this screen, but the path that handles OK for these two dialogs probably never fades it back out. I still need to trace where ScreenMinigame7 opens these dialogs and how the fade is driven.

I would rather fix this where the dialog is dismissed than add a one-off fade-out in each button handler. Both the Instructions and the reset message go through MessageBoxUI.ButtonOK. A fix there covers both at once and keeps the backdrop's open and close paired. I need to check that other screens using the same message box do not rely on the backdrop staying up after OK, for example when one dialog chains straight into another. I also need to check that the victory panel still shows its own backdrop correctly.

The test opens the Instructions first, presses OK, waits 2 so the fade can finish, and dumps. It asserts that the dump contains the line "BlackFadeObject (0, 0, 1) Sprite alpha 0". It asserts the same line in the dump taken after the reset message's OK and Reset, next to the Small10 check. This pins the backdrop being fully cleared, not just fading. Every later dump index moves up by one, and the existing checks on NotCorrect, Correct, PanelVictory and ScreenMinigame8 stay the same, so the rest of the minigame flow is still covered.